Our hand-written C# record types, such as OpcUaHierarchyNames and OpcUaWorkSymbols, don't carry the F# record-type metadata. Because of that, F# tooling and reflection don't recognise them as records. They should be seen as records, so that reflection-based inspection, printing and serialization treat them the same as native F# records.

OpcUaHierarchyNames and OpcUaWorkSymbols are sealed classes marked [Serializable]. They implement IEquatable, IStructuralEquatable and IComparable, IComparable and IStructuralComparable, which is the shape of an F# record. Yet they have no CompilationMapping attribute. That is probably why FSharpType.IsRecord and similar reflection helpers don't see them as records, and why record-aware code falls back to treating them as plain classes. The simplest fix is to put [CompilationMapping(SourceConstructFlags.RecordType)] on each class. I'll write the attribute with its fully qualified global:: name so it can't be confused with any local alias. The same gap probably exists in many other record-shaped classes across the solution, and they should get the same attribute.

Marking only the type may not be enough. FSharpType.GetRecordFields probably also needs the properties to carry CompilationMapping(SourceConstructFlags.Field, index) in declaration order, and I still need to check whether these classes already have that. A test should assert that FSharpType.IsRecord returns true for both types and that their fields come back in the expected order.